Picking up a fly item breaks since the hero and routing code were renamed. GoodsFly still calls the hero's old jump controller and reads route fields that HeroStateRouting no longer has. Pickups must make the hero jump again and keep a routing hero on its route when it starts flying.

When a fly pickup is touched, GoodsFly returns itself to BlockCtrl, makes the hero jump, tops up the fly duration and resets big-jump and magnet. If the hero is in the Routing state, it switches to RoutingFly and passes the routing state's door and progress along. Otherwise, from Run, it switches to Fly. The hero now exposes the jump through `anictrl` rather than `jumpCtrl`. HeroStateRouting keeps the door in `m_routeDoor` and the progress in `m_distance`, not `routeTarget` and `routeIndex`. So this file has to follow those names.

On entry, the routing state takes the door from its previous-state parameter and overrides the starting progress when the current parameter is non-null. So passing `m_routeDoor` and `m_distance` as the two parameters should carry the hero on from the same point. I should still check that RoutingFly reads its parameters the same way. A test should touch the pickup while routing and confirm the hero keeps its place on the route instead of restarting at the door's `routeXOffset` or falling back to Run.